When rows are exported from the product grid, a product whose SKU list exists but is empty yields no rows at all, or can fail when its sale properties expand to nothing. Such products should fall back to the normal handling: spec-prop combinations outside SKU mode, otherwise their grid cells copied as-is.

Right now the branch that expands a product into several rows fires whenever `pt.SkuItems` is non-null, and the inner check does the same. So a product with an empty `SkuItems` list goes into the SKU loop, iterates nothing, and adds no rows. It never reaches the spec-prop expansion either. Outside SKU mode it is lost entirely, and in SKU mode it skips the plain grid-cell copy. I want "has SKU items" to mean non-null and a count above zero, in both the outer condition and the inner one. Changing only one of them would leave the two checks out of step.

The spec-prop path has a related gap. `Utility.TileSaleProps(pt, 1)` is iterated directly, and it probably can return null when the props don't parse. I'll iterate over an empty list in that case so it doesn't throw. A test should cover four cases: an empty SKU list with spec props and `showSku` false, an empty SKU list with `showSku` true, a non-empty SKU list that is still expanded per item, and a `TileSaleProps` result of null.